Analytics calls across the game pass their tracking mask and product mask to LogEvent in mixed styles. Some use bare numbers like 1, 7 and 4. Others use a set of borrowed-looking alias classes such as EventCategory.Location, OriginScene.Wagon and LogLevel.Levels.Info, which hide which provider and product an event actually goes to. Every call should state its provider and product plainly, so routing is readable and consistent.

Right now the wagon screen logs its opening and the locked-video click with EventCategory.Location and OriginScene.Wagon, pulled in through a using-static of AnalyticsManager. Those nested classes are only thin names over TYPE_FLURRY and PRODUCT_MIDALIA. Elsewhere the same pair shows up as literal 1 and 7. A reader cannot tell from either form what gets logged where. I'll write AnalyticsManager.TYPE_FLURRY and AnalyticsManager.PRODUCT_MIDALIA directly, drop the using-static, and then delete the alias classes inside AnalyticsManager along with the small Syvelix.Analytics namespace. Leaving the aliases in place would just invite more of them.

Values must not shift. Each alias resolves to a specific mask, so every call keeps its current meaning. "Subscribe button clicked" keeps product 4 as PRODUCT_MIDALIA_MX, and the tv_mode Mixpanel call keeps 2, 8 as TYPE_MIXPANEL and PRODUCT_BRAVAVO. Translating the literals to names also assumes 1, 2, 4 and 8 are the values of those constants, which I should confirm. Removing the aliases breaks any caller still using them, so the build has to be cleaned up across all files. A check should confirm each event reaches the same provider and product as before.